The autogen steps that set the generic building texture, the building heights and the rowhouse texture still log their progress with the old `EventLogLevel.Info` value. The shared event-log levels are being unified under a single Information level, so these steps no longer match the rest of the tool. They should report at that level, like every other processing step, and the project should build again.

Each of the three `Process` overrides raises one progress message through `RaiseEventLogMessage`: "Setting autogen building texture...", "Setting autogen building heigth..." and "Setting autogen rowhouse texture...". Each passes `EvviRex.Interfaces.EventLogLevel.Info`. Across the other steps, both `Info` and `LogLevelVerbose` are moving to `Information`. So the enum in the interfaces library is probably being consolidated, and these references will stop compiling or stop matching the others. I could map these three steps to some other level. But they are ordinary progress notes, and the other steps' "Setting..." messages already go to `Information`, so that is the consistent choice.

The fix is only the level argument. I leave the message text, including the "heigth" spelling, and the per-cell assignments as they are, so what each step does and logs stays the same. The heights step still indexes `vals[3]` without checking how many values there are. That is a separate issue and I don't touch it here. I still need to search the rest of the project for leftover `Info` or `LogLevelVerbose` references. I also need to check whether the event-log viewer filters by level, because verbose messages now become informational. A test should run each step on a small list of cells. It should check that exactly one message is raised at `Information` and that the texture or height fields are set on every cell.